On the trade-processing page, when a filter is applied, only the filter string and the instrument list are remembered in the session. The matching clients' ids and names are lost, so the client search cannot show them. A missing selection also produces an empty string where a usable placeholder is needed.

The helper that takes a comma-separated values string, splits it on commas and processes each part returns string.Empty when the input is null. Its output probably ends up inside a query or parameter built from the selection. In that case an empty result is likely malformed or matches the wrong rows, while "NULL" reads as "no value" there. I still need to check each caller of this helper to confirm that "NULL" is the right token, and that nothing tests for an empty string to mean "nothing selected".

After filtering, the page stores Filterwhr in Session["KeyVal"] and Instruments in Session["KeyVal_InternalID"], then shows Message(3). The new client search returns "id;name" lines, so the page also needs the filtered clients as ids paired with names. Rather than re-query, I store ds.Tables[0].DefaultView.ToTable(false, "customerid", "name") in Session["KeyVal1"]. This copies just those two columns, and it assumes both columns exist in that result set. A test should check that a null input gives "NULL", and that after filtering Session["KeyVal1"] holds the expected client rows.